Welds between two plates cannot be designed yet. A plate standing on a base plate and welded along its foot produces no usable weld pieces. The reported leg sizes W1 and W2 are always 0. The weld check also treats a part as one line with one throat, even when there are fillets on both faces of the welded plate, so bending about the weld line is not carried correctly.

A plate-to-plate fillet weld should give its pieces and their legs, and its EC3 directional stress and utilisation should match a hand calculation.

Today W1 and W2 on WeldPart simply return 0. In the designer, CreateParts takes a part's surface points and makes a single line with a1, or the plate thickness when a1 is not set. That line is meshed and given its long-joint scaler. Nothing places the two fillets on either face of the welded plate. With one line on the weld axis, a moment about that axis has no lever arm. For a standing plate, the fillets also need to come from the geometry of the two plates, which I don't think happens now.

My plan has three parts, and I'll give Weld a partial class for the first. Weld.Set will walk the welded plate's outline. It keeps each edge whose two ends both lie on one of the main plate's faces, at ±Thickness/2 along its normal. Each kept edge becomes a WeldPart with throat FilletSizeValue (or a1main when that is not set) on both sides, and a2 = 0 for a butt weld. Second, CreateParts will split a part with a2 > 0 into two lines, offset by ±t/2 across the weld direction, each with its own throat and scaler. Third, W1 and W2 will report legs as √2 times the throat, or the throat itself for a butt weld; for this WeldPart needs to keep its parent weld.

I prefer putting the two lines in the mesh over adding a moment-of-inertia correction afterwards. With real lines, the designer's existing group-property and stress code handles a moment about the axis as ordinary geometry. Edge cases:
- A welded plate whose edges do not touch either face gives no pieces.
- Parts that are not plates give nothing.
- A zero-length edge must not divide by zero when I build the across vector.
- The face test needs a tolerance; I'll use pointonplanedgittolerance scaled by 1000, since the parts are in mm.

Weld.Setup still needs a check that it actually runs the new Set.

The test is a 200 × 100 × 10 plate standing on a 10 mm S235 base (fu 360), with 5 mm fillets on both faces, loaded with 60 kN along the weld, 100 kN tension and 0.1 kN·m about the weld line. By hand:
- A = 2000 mm² and Ix = 50000 mm⁴.
- The worse line carries n = 60, with τ∥ = 30.
- σ⊥ = τ⊥ = 60/√2, which gives √9900 = 99.499 N/mm².
- The resistance is 360/(0.8·1.25) = 360, so the ratio is 0.27639.

The test should assert exactly one weld piece, since only the foot edge lies on the base's top face. It should check W1 = 7.071, a single design result, and those stress, resistance and ratio figures.